An objective update currently overwrites the whole stored objective for its key with the one carried by the event. Update events now say which fields changed (status, visibility, localized text), and a status-only update must not wipe the objective's text or format parameters. A full update should still replace everything. The processor also has to register its handlers through the entity process's current handler API and read the owner from the event's owner property. Log lines should report an objective's status and text rather than the old property and value fields.

Right now `OnUpdateObjective` takes `ev.Entity`, fetches its `ObjectivesComponent<Sim>`, returns quietly if there is none, and then assigns `ev.Objective` straight into `Objectives[objectiveKey]`. That makes every update a replace. Both the update and remove handlers log `objective.Property.Value` and `objective.Value.Value`. Registration goes through `entityProcess.Subscribe` and `Unsubscribe`.

The update event no longer carries a ready-made objective. It has an `UpdatedFields` mask with a `HasChanged` query, plus `CurrentStatus`, `IsVisible`, `LocID`, `FormatParameters` and `ObjectiveParentKey`, and it names the owner `ObjectiveOwner`. So the processor has to build the stored `Objective` from those parts. If it took every field on every update, a status-only event would blank the text that an earlier event set. The correct behaviour is a merge: read what is stored for the key, take flagged fields from the event, and keep the rest. I'll put the merge in a static `ApplyUpdate(current, ev)` so the handler still does one lookup and one indexer write. The indexer still inserts or replaces, so repeated updates for one key leave a single entry.

In `ApplyUpdate`, the Full bit overrides everything. I test it with a direct mask check, `(UpdatedFields & Full) != 0`, because I can't be sure what `HasChanged(Full)` returns when Full covers several bits. Status and visible each map to their own flag. The Localization flag controls both the text (`LocID`) and the format parameters, since those only make sense together. The parent key always comes from the event. The optional flag and the icon have no place in `Objective`, so I drop them and note that in the doc comment. I copy `FormatParameters` with `ToArray()` rather than keeping a reference, because the event is probably pooled and cleared on release, as the remove event is.

There are a few edge cases. On a first update for a key, `TryGetValue` leaves `current` at its default. With Full that doesn't matter. With a partial update, the fields that aren't flagged come from that default. This works if `Objective` is a value type, which is probably the case. If it is a class, `current.CurrentStatus` would throw on a new key, and that needs a look before relying on it. Entities without the component still ignore updates silently. In the remove handler, the log runs before `Remove` so the values come from the entry still stored. Only the log fields change to `CurrentStatus` and `Text`. The lookup and removal by `ev.ObjectiveKey` stay as they are.

Other places need to match. `Subscribe` and `Unsubscribe` become `AddHandler` and `RemoveHandler`, and the one-for-one pairing between OnInitialize and OnShutdown has to hold, as the comment there requires. Other processors, such as the tags processor, are moving to the same `entityProcess.AddHandler` style, so this keeps them consistent. The remove event still exposes `Entity`, not `ObjectiveOwner`, so the remove handler keeps using whatever owner accessor it already has. I should check that nothing else still reads `ev.Objective` or the old Property/Value fields.

A test should run on the simulation thread, one step per frame. It should create an entity with an `ObjectivesComponent<Sim>`, initialize the processor against the sim, and send a full update with text. Then it should send a status-only update and assert that the stored objective has the new status but still has the original text. After that it should send a remove and assert the key is gone. Covering both paths pins down the merge and confirms that the handler registration actually reaches these handlers.